The payslip model classes (BulletinCompteurModel and its siblings such as BulletinTrancheModel, BulletinVariableModel and BulletinProfilModel) are hard to read. Almost every property is declared with casts that do nothing: `this` is wrapped in a cast to UbiClass, UbiDomain or UbiBaseObject.Factory, and plain integer literals such as 40 and 100 are wrapped in an int cast. Reviewers have to read through this noise to see the real shape of each property. The casts should go, so the declarations are easier to read and review. What each model registers and how it behaves must stay exactly the same.

Each payslip model constructor creates its properties by calling `new UbiProperty(((UbiClass)(this)), name, domain, flags)`. String domains are built with `UbiString.Domain.Make(((int)(40)), ...)` or `((int)(100))`. `NewCollection` passes `((UbiDomain)(this))` to the `UbiList<IBulletinCompteur>` constructor. In the sibling models, `UbiVariant.Domain.Make` and `UbiIndex` receive the same kind of cast `this`. The model already derives from these types, so each cast is an identity upcast. An int literal is already an int. None of these casts changes anything at runtime. They only make every line longer.

The work itself is simple. I drop the cast around `this` and around the integer literals in every property declaration in BulletinCompteurModel. That covers the code, the acquired and taken amounts, the two GUID keys, the three stored per-period strings, the four decimal-array results, and the Compteur and Bulletin links. I also drop the cast in `NewCollection`. I keep the `((UbiProperty.Flags)(n))` casts. They turn an int into the enum and are required. The flag values also carry meaning: 259 on CodeCompteur, 3 on ValeurPrise and the period arrays, 256 on Compteur, 1 on Bulletin. I keep the `SetIsResult` calls, the order of declarations and the existing comments as they are. The comment about creation order in particular still has to be true.

The real risk is overload resolution, not runtime behaviour. A model object is at once a UbiClass, a UbiDomain and a factory. If `UbiProperty`, `UbiList`, `UbiIndex` or `UbiVariant.Domain.Make` has overloads whose first parameter is a different one of these base types, removing the cast could cause an ambiguity error or, worse, quietly pick a different constructor. I need to check those overload sets before I trust the cleanup. A clean compile rules out ambiguity. It does not rule out a silent switch to a more specific overload, so I still have to look at each signature. The literal casts carry less risk. `40` and `100` are int literals either way, so a `Make` overload taking a wider or narrower integer cannot be chosen differently now than before.

I could instead add a small helper, or a typed local such as a `UbiClass` variable holding `this`, and pass that everywhere. That would keep the static type explicit, but it adds a new name to every model for no gain. The code already passes `this.ValeurStockeeProperty` and similar members without casts, so a bare `this` fits the style around it. Changing these models by hand also means they may drift from however they are normally kept up to date. I should check whether the other models are maintained the same way before editing only these.

The same cleanup applies to the sibling models. In BulletinTrancheModel it covers the property constructors and `NewCollection`. BulletinVariableModel also passes `this` into `UbiVariant.Domain.Make` for the composed Valeur property. BulletinProfilModel also builds the IdxBulletin index. I should make the change consistently across the Bulletins namespace and probably in other model families, not leave some files mixed.

A test should pin down that each model still registers the same properties with the same names, owning class, domains (string lengths 40 and 100, decimal precision 10 and scale 2) and flag values. The result properties must still be marked as results. The Compteur and Bulletin links must keep their index expressions. `NewCollection` must still return a `UbiList<IBulletinCompteur>` bound to the model as its domain. Comparing the registered metadata from before and after, plus a full build with no new warnings about ambiguous calls, would give me confidence that nothing changed except readability.